Loading an atlas file fails when a map's X or Y field holds a two-digit number such as 50 or 99. The reader should accept such values, truncating them to grid block 0 like any other value below one block, rather than failing the whole load.

The reader converts X and Y by dropping the last two digits and dividing by 256. It only skips that step for "0" or when the field is shorter than 2 characters. A two-character field like "50" therefore goes down the substring path. Removing two characters leaves an empty string, and Convert.ToInt32 cannot parse it, so the read throws. Any field with fewer than three characters has no digits left after the drop, so the short path must cover length below 3. That path parses the whole value and divides by 256, which gives 0 for anything up to 99. That matches what the truncation would give.

Parsing the full number and dividing by 25600 would likely be equivalent for non-negative input. I keep the existing structure and only correct the bound in both the X and Y branches, so longer values behave exactly as before. The reader test should add a line with X 50 and Y 99 and expect 0 and 0. It should also check that its width and height are still read correctly next to the existing rows.